Constructor parameters across the code base use the same underscore prefix as private fields (for example `_serialPort`, `_keypad`, `_trigger`, `_model`). Parameters then shadow fields, and reading or editing the code is confusing. Parameters should be clearly distinct from fields so the code reads unambiguously.

Right now the `GalmeRexController` constructor takes `_serialPort`, `_keypad` and `_trigger`, the same names as its private fields. Inside the constructor the bare names refer to the parameters, and `this.` is needed to reach the fields. It works, but an edit that drops the `this.` would quietly assign a parameter to itself. The view-models follow the same pattern. `LaunchTriggersListMV` even has a `_triggers` field next to a `_triggers` parameter. I'm adopting a `p` prefix for parameters (`pSerialPort`, `pKeypad`, `pTrigger`, `pModel`, `pHasConfig`, `pTriggers`). It is distinct from the field convention and from PascalCase properties such as `HasConfig`.

This is a pure rename. Behaviour must not change. `SerialPortMonitor` should still get the same objects, and the fields should still be set from the arguments. Any call site that passes these constructor arguments by name would break and probably needs a check, as does `LaunchTriggerMV`'s optional `HasConfig` argument. A test only needs to confirm that the fields and `Model` still come from the passed arguments.